InputCommonInfo's LastTouch always returns a default Touch because nothing ever records it. Scripts that read it, for example to find where the finger was lifted, get nothing useful. It should hold the most recent touch and keep it after all fingers are released.

Today InputCommonInfo's Update only copies Input.touchCount into iTouchCount. The lastTouch field is declared but never assigned, and its doc comment even admits that LastTouch returns a default Touch. So TouchCount works and LastTouch does not. The fix belongs in the same Update: when the count is above zero, store Input.GetTouch(iTouchCount - 1), the highest-indexed touch for that frame. When the count is zero I leave lastTouch unchanged, so the value survives after release. That is the main reason a caller would want it. Clearing it on zero would bring back today's default result at exactly the moment it matters. The now-false comment on the field goes away.

The test in ScriptTests feeds two fake touches, sends "Update", and checks that TouchCount is 2. It then sets the touches to an empty array, updates again, and checks that TouchCount is 0 while LastTouch's position is still (7, 8). This relies on the test stub of Input deriving touchCount and GetTouch from Input.touches, which probably needs checking or adding.